Overlap tests between convex shapes sometimes give wrong answers. Scaled capsules come out with stretched spines. The fast bounding-circle pre-check can report "no overlap" for shapes that clearly intersect, especially large ones. The outline built from the convex hull also gets a wrong final edge direction, so the separating-axis test checks a repeated axis and never checks the closing edge. This applies to both overlap routines that share this logic. Capsule extents, the early reject and the outline edges should all be geometrically correct, so that overlap results can be trusted at any scale.

The capsule setup builds the spine vector by multiplying `height` by the scale component on the capsule's `direction` axis. The radius scale is handled separately through `rscale`. I expect `height` already carries the transform scale by this point, which would make this a second multiplication that stretches the capsule along its axis. I still need to confirm how `height` is computed just above. If it is already scaled, the fix is to use `height` as it is on all three axes and leave the `rscale` choice unchanged.

The bounding-circle reject holds squared radii `r1` and `r2` and should compare the squared centre distance against (√r1 + √r2)², which is r1 + r2 + 2·√(r1·r2). The code uses 2·(√r1 + √r2) for the cross term, and its comment claims this is always larger. That is false. Once both radii exceed about 2, √(r1·r2) grows faster than the sum of the roots, so the threshold is too small and touching shapes get rejected. For r1 = r2 = 100 the correct value is 400, but the current code gives 240. I will use the exact expression rather than some looser bound. The exact form is cheap, and anything looser only weakens the reject. Both overlap routines contain this line, so both need the fix, and the misleading comment should be rewritten.

In the outline loop, when the walk gets back to `HighestVector`, the code appends the direction between the last two hull points. That edge is already in the outline. The edge that actually closes the hull, from the last point back to `HighestVector`, is never added, so one axis is duplicated and one is missing. The closing direction should be `HighestVector` minus the last hull point, and this applies to both copies. Tests should cover three things. A scaled capsule should have the expected segment length. Two large overlapping polygons whose centres lie between the old and new thresholds should be reported as overlapping. A pair of polygons separated only along the closing edge's normal should be reported as not overlapping.